Several DAL methods in this class build SQL `IN (...)` clauses by pasting a caller-supplied comma-separated string straight into the statement text. This applies to the ID list in the batch update and the `XsFlag` filter in the two list queries. Whatever text arrives becomes part of the SQL. These clauses should only ever contain a list of whole numbers, and anything else should be rejected before the database is called.

Right now the batch update appends `" where ID in (" + xvalue + ") "`. The two `XsFlag` queries append the raw `XsFlag` string the same way. So the command text is whatever the caller passed, spaces and stray characters included. Parameterising an `IN` list of unknown length would mean generating a parameter per element, and `SqlHelper.ExecuteNonQueryOpenOnce` and `SqlHelper.ExecuteReader` are called here with only a SQL string. Normalising the list in place is the smallest change that fits these calls. I'll add one private static helper that splits on commas, trims each piece, parses it with `long.Parse`, and joins the `ToString()` results back with commas. All three call sites then use it.

Edge cases: a null input returns an empty string, which still produces `in ()`. The database probably rejects that, so null callers may need a look. An empty string or a trailing comma gives an empty piece, and `long.Parse` throws `FormatException`. Non-numeric pieces also throw, and always before any SQL runs, which is the behaviour I want. Leading zeros and surrounding spaces are normalised away. The helper uses LINQ's `Select`, so the file needs `System.Linq` imported, which I still have to check. Tests should pin down that "1, 2,3" becomes "1,2,3" and that a non-numeric element throws without touching the database.